The cookie helpers in the ixdavan.Utility class are hard to read and maintain. Clearing, setting, reading and updating the auth cookie, and writing general cookie items, are spread across many throwaway locals with numbered names. Some values are copied for no purpose, and the same cookie is looked up several times in a row. Please tidy these methods so each one reads as a short sequence of intent. Cookie name, value, path, expiry, ticket contents and the read/update/write rules must all behave exactly as they do today, because other code depends on them.

Right now these helpers work, but they are noisy. SetUserAuthCookie builds a FormsAuthenticationTicket into ticket1, encrypts it into str, and assigns Value through one Response.Cookies indexer lookup. It then rebuilds the cookie name into str2 and indexes again to set Path, and indexes a third time to set Expires through an intermediate now. The clearing loop does the same with five temporaries just to set one Expires. The reader and the updater use ticket1 and list1. The updater also creates strArray2 as an alias of strArray1, text1 for the separator and arrayArgs as another alias, all only to call string.Join and SetUserAuthCookie. WriteCookie keeps a copy of Item in item and casts an int sum to int.

The fix I want is purely structural. Nothing here has wrong behaviour that I mean to change. The problem is that a reader cannot tell at a glance what is set, on which cookie, and in what order. So I collapse the chains of locals into direct expressions and give the survivors descriptive names: ticket, list, newValue, cookie. Where an object is touched more than once I look it up once and keep it. I am not changing the cookie name construction ("__" plus Config.Instance.Const_String[10] for the auth cookie, no prefix in WriteCookie), the '|' separator, or the reliance on position 5 for the day count.

In SetUserAuthCookie I want one lookup of the response cookie, held in cookie, then Value, Path and Expires set in that order. The question is whether one lookup matches three. The indexer on a response cookie collection hands back the same cookie object on later calls within a request, probably creating it on first access. Setting three properties on a single reference should therefore end in the same state. The ticket expiry and the cookie expiry are still computed from separate DateTime.Now calls, as before. Dropping the explicit (double) cast on day changes nothing, because int widens to double implicitly.

In the method that rewrites one field of the user data, the reused name needs care. Before, userData was the joined string. I now give that name to the string array, because it holds the fields, and pass string.Join("|", userData) inline. The user name still comes from element 0 and the day count from element 5, read after the assignment at index. So if index happens to be 0 or 5, the new value still flows into the call as it does today. The try/catch around both readers stays as it is, so a missing cookie or bad ticket is still swallowed.

In WriteCookie, replacing item with Item is safe because item was only ever a copy of the parameter. Removing the (int) cast is also safe, since the sum of two Convert.ToInt32 results is already an int. The three branches that pick the new value are kept with the same conditions. The removal path when Value is empty, the one-year expiry, and the final Response.Cookies.Add are kept too.

For tests I want to pin down observable cookie state rather than structure. After SetUserAuthCookie the response cookie should hold a value that decrypts to a ticket with the given user name and role string, Path "/", and an expiry about day days ahead. Reading back should split the user data on '|' into the same fields. Updating one index should rewrite only that field and keep the others. WriteCookie should cover all its cases: integer accumulation, string concatenation, plain overwrite, and removal on an empty value, each with a one-year expiry.